The offset-curve code that builds stroke outlines is hard to read and review. Its members carry opaque names: the side sign, the kept start and end of the curve's parameter range, the junction finder, and several helpers used by the outline builder and diagram alignment. Every caller has to work out from context what each one means. I want these members and their call sites to have descriptive names (a side, a start and end parameter, finding junctions, numbering nodes, outline bounds, and so on), with no change at all to the outlines or alignments they produce.

Right now the outline builder reads four members of OffsetCurve under names that say nothing. The constructor multiplies the half line width by -1 and by arc[0].umU1, so the stored half width carries the side's sign. AddStrip treats SmUD greater than UmU7 as "nothing of the curve is kept". It pads ranges out to -0.1 and 1.1, then pulls UmU7 down to the lowest start of the ranges past 1 and pushes SmUD up to the highest end of the ranges below 0. The outer-elbow code evaluates the next curve at SmUD and the previous one at UmU7. The intersection filter drops any solution whose parameters fall outside SmUD to UmU7. The interval marking compares VWwI and EWwE against the same two values. UmUB returns the offset nodes for a given half width. Once I trace the uses, the meaning is clear: umU1 is the side, SmUD and UmU7 are the start and end of the kept parameter range, and UmUB finds junctions.

Nothing here is broken in behaviour. The need is readability. These names spread across several files, including ComputeElbow, the contour code that calls SmUJ, qmUi, xmUa and YmUv, and the alignment code that calls BIp8 for group bounds. Each reader has to rebuild the meaning. Giving them descriptive names at the definition and at every call site fixes that in one place. I go with side, StartParameter, EndParameter, FindJunctions, links, ComputeCriticalParameters, AttachMarginPoints, AttachMarginNodes, NumberNodes and OutlineBounds. I considered wrapping the old members in better-named accessors and keeping the originals. That would leave two names for one value and invite mixed use, so a straight rename is cleaner.

The rename has to be purely mechanical. StartParameter and EndParameter are assigned as well as read in AddStrip, so they must stay writable. side is compared against -1 in ComputeElbow, tested with > 0 in the inside computation, cast to double in the contour check, and multiplied into offsets. Its type and values must not change. I am not touching any arithmetic: the sign convention in the constructor, the 1e-05 tolerances, the -0.1 and 1.1 padding, and the XOR that picks inside all stay as they are. Many comments still name umU1, SmUD and UmU7, and they will read stale after this. I leave their wording for a follow-up so this pass stays a pure identifier change.

Beyond this file, every other reference to the renamed members has to move too, or the build breaks. That includes the elbow computation, the contour offset code, the dash-pattern assignment to hmUI, and the diagram alignment and distribution code. Anything that reaches these members by string, through reflection or serialization, would not be caught by the compiler. That probably does not exist, but it still needs a look.

The main risk is a partial rename, or a wrong mapping in a spot that uses both ends of the range. The elbow corner evaluates Next at its start and Previous at its end. The interval marking pairs VWwI with the start and EWwE with the end. If I swap StartParameter and EndParameter anywhere, it still compiles but the geometry changes. I check each of those pairs by hand.

For testing, a clean build across all callers is the first gate. Beyond that, stroke outlines for a few representative contours should come out identical before and after the rename. That means open and closed contours, both sides, and curves with outer elbows and trimmed ends. Align and distribute results on a mixed selection should also come out identical. Any difference means a mapping slipped.